Several stub methods in the DokuBelegNummer plug-in put a throwaway local variable in front of a constant return value. This adds noise and makes readers wonder whether logic is missing. The methods should return their values directly, and their behaviour must not change.

ProvideDmsData creates an empty DataSet in a local and returns it. IsDataToLarge sets a local ismanytags to false and returns it. GetPreallocationData sets a local result to null and returns it. None of the locals is read anywhere else, and the parameters are ignored. The locals suggest a place where logic was meant to go, but there is nothing there. Returning new DataSet(), false and null directly makes it plain that these are placeholder results.

I am not filling in real logic or throwing NotImplementedException. Callers probably depend on getting an empty DataSet, false or null back, and an exception would break them. The return types and signatures stay the same, so no caller needs to change. A test only has to confirm the current results. ProvideDmsData should return a non-null DataSet with no tables. IsDataToLarge should return false. GetPreallocationData should return null, whatever the inputs.